Several game test classes each repeat the same steps: click Spin, then wait until the server has received an acknowledgement (packet 110) and the game has stopped playing. The copies differ only in their timeout, and some count 110s from the click while others count all received packets. I want this logic in one shared place so that all tests wait the same way.

In this test class, Spin records GameServer.Server.received.Count, clicks AllButton(Clone)/Spin, and polls until a 110 appears after that mark and Public.CGameControlStructure.isPlaying() is false. The wild test writes its own click and then waits for any 110 in the whole received list, with no mark. The GameService007, 011, 012 and 018 test classes carry the same condition, sometimes as a private Acked helper. I plan to move it into the shared GameTests class. SpinToAcknowledgement(timeout) will do the click and the wait. Acknowledged(sent) will be the condition, and its form without an argument will keep the no-mark check. The timeout stays a parameter because callers pass 60 and 90 seconds.

I have to keep each call's current meaning. A call with no argument should probably count from the start of the list, the way the wild test does now, and must not start from the current count, or it would miss a 110 that already arrived. Tests that step the round themselves still pass their own sent mark. The helper must keep Assert.True on the wait so a timeout still fails the test. The existing tests, if they pass, are what confirm the shared helpers behave the same.